The Android file helpers name their FileInfo locals `info` and `info2`. In the copy routine it is easy to mix up which is the source and which is the destination. Rename them so each variable says what file it refers to. Behaviour stays exactly the same.

Under `Platforms.Android` there are two helpers gated on `Application.platform == RuntimePlatform.Android`. The first builds a FileInfo from `GamePersistentDataPath + "/" + filename` and opens it with `FileMode.OpenOrCreate` and the caller's access and share flags. Off Android it returns null. The second builds two FileInfo objects and calls `CopyTo` with overwrite set to true. The problem is only the naming. `info` and `info2` tell nothing about direction, so a reader has to trace back to `sourceFilename` and `dstFilename` to be sure the copy doesn't run backwards.

I'll rename the local in the open helper to `file`, and the two in the copy helper to `srcFile` and `dstFile`. That matches the parameter names. These are locals only, so no callers are affected, and the path building, modes and overwrite flag stay as they are. The existing comment about overwriting and non-Android platforms still holds. A test would confirm that copying still writes source over destination, replacing an existing destination, and that nothing happens off Android.